KSeF operations that overlap interfere with each other. When a second KSeF request starts while the first is still running, the first one's cleanup disposes and clears the shared cancellation source that the newer operation is using. Cancelling the newer operation then stops working, or it fails on a disposed token. Each KSeF operation should manage its own cancellation without disturbing the others. Separately, building the official PDF data should not break when the KSeF metadata is missing.

Right now SyncCostsKsef_Click assigns a fresh CancellationTokenSource to the shared _ksefCancellation field. It passes _ksefCancellation.Token into PobierzFakturyZakupAsync, and in finally it disposes whatever the field holds and nulls it. If another KSeF handler replaces the field in the meantime, this handler's finally disposes the other operation's source and orphans its own. I'll keep the source in a local and read the token from the local. In finally I null the field only when ReferenceEquals shows it still points at my source, and I always dispose the local. I'm keeping the shared field so the cancel path still has something to target. The same pattern has to go into the other KSeF handlers that use this field: the submission status check, the KSeF list download and the XML download.

The PDF data builder has its own problem. It evaluates metadata?.InvoicingDate == default, which compares a nullable with default, that is with null, so it is true when metadata is null but false when metadata is present with a default date. Execution then falls through to metadata.InvoicingDate.ToString and formats the default date. I'll check for null explicitly and compare the date itself with default, so AcquisitionDate becomes null in both cases. A test should cover a null metadata object and a default date, and confirm that a second sync's source stays intact after the first one finishes.